When two 2D lines are selected and I open Properties..., the properties dialog shows a node for each line, but each line's own property page sits apart at the top level of the tree, not under that line's node. It has no caption, so there is no way to tell which page belongs to which line. Each line's page should appear under its own line's node, and a value typed there, such as a new length, should be applied to that line alone when I press OK. The other line must stay as it was.

The Graphics2D plug-in adds its pages for points, lines, images, filled shapes and symbols in one handler. Each branch builds the page, sets its data reference and images, and then always adds it to e.PageDialog.PageContainer.PageNodes, the dialog's root collection. With one selected object that is fine. With several, the dialog probably raises the adding event once per member object and builds a node for each. The handler ignores that node, so every member's page lands at the root next to the member nodes, not under the one it belongs to.

The event args already carry e.ParentPageNode. I'll add each page to e.ParentPageNode.PageNodes when that is set, and to e.PageContainer.PageNodes when it isn't. The root case keeps working for a single object. I could just replace the old target, but a null check is needed because the single-selection path probably supplies no parent. The same one-line change goes into all five branches, because a mixed selection would show the same fault for any page type. Each branch still returns after adding, so each properties object still gets exactly one page. I still need to check that applying on OK walks child nodes, so that a page under a member node really writes back to its own line.

For the test I'll build a plan view with two lines of length 4 at different positions and select both. Then I'll make sure the plug-in's handler is registered on BaseProperties.addingDialogPages, initializing Graphics2D only if it isn't already hooked, since that static event persists across the run. PropertiesDialog is modal, so a Timer has to find the open CyTreeDialog and drive it.

The test should pin down that the root has two member nodes. It should also check that the second member's first child is a Line2DPropertyPage. Then it types 2 into the numLength text box, fires OnLeave so the value is committed, and presses OK. The second line should then measure 2 and the first should still measure 4. If the page isn't found, the timer presses Cancel so the modal dialog closes and the test fails on its assertions rather than hanging.